The arc helper's calls into the stream geometry pass extra trailing arguments to AddEllipse, ArcTo and Draw. These should go, so the helper fits the geometry methods it is built against. Full circles and open, stroke-only clockwise arcs must render exactly as before.

Today the helper draws a full circle with AddEllipse when startPoint equals endPoint, passing a trailing false. Otherwise it begins an unfilled, unclosed figure and calls ArcTo with a trailing true after SweepDirection.Clockwise. Either way it ends with Draw(lineStyle, null). Those trailing values are probably either the defaults of optional parameters or parameters the geometry API no longer takes. I am dropping them instead of keeping explicit values, so the calls match the signatures callers now use.

The risk is a silent change in output. I still need to check that the parameterless forms default to the values now passed: false for the ellipse, true for the arc segment, and null for the second Draw argument. Otherwise the stroke or fill of arcs could shift. Other callers of these geometry methods probably need the same cleanup. A test should pin down that a degenerate arc still yields a circle of the given radius, and that a normal arc is still stroked, unfilled and clockwise.